Loading receipts stores wrong discount data in some cases. When a product or price discount does not apply because the last item's VAT code is not 1 or 2, later discounts on the same receipt are saved with the wrong discount number. A whole-receipt discount of 0.00 still reduces item prices slightly. Under a culture such as German, where "." groups thousands, prices of 1000 or more are garbled after a whole-receipt discount. Every discount should keep its own number, a zero discount should leave prices alone, and results should not depend on the machine's culture.

The X-line handling reads the discount number into iSFDiscount and the amount into dDiscountAmount. It appends the number to DiscountID straight after reading it, before reading the amount and before deciding which branch applies. There are three branches. The whole-receipt branch spreads the discount over every item. The product or price branch reduces only the last A item. The last branch records any other number with VAT "0". Each branch that records something also adds to AllItemFullPrice and Discount. The product or price branch records nothing when the last item's VAT code is not 1 or 2, and its own comment admits that DiscountID has already had its entry by then.

That breaks the lists. DiscountID, AllItemFullPrice and Discount are probably read side by side by index when the TableDiscounts rows are written. An ignored product discount leaves DiscountID one entry longer than the others, so the next discount is saved under the ignored one's number. The fix is to add to DiscountID only next to AllItemFullPrice in each recording branch, so the three lists always grow together. I could instead remove the stray entry in the skip case, but putting the add with the other adds makes the rule obvious and leaves nothing to undo.

The whole-receipt branch has a guard that turns dDiscountAmount from 0 into 1 before the share is worked out. The recorded amount was added earlier, so TableDiscounts still gets 0. The share, though, becomes 1 divided by the receipt total, and every price is scaled down by it. The guard looks like protection against dividing by zero, but the amount is the numerator, so it protects nothing. The comment already says a zero total gives infinity rather than an exception. I am dropping the guard so a 0.00 discount gives a share of 0 and leaves prices unchanged.

The scaled price is written back into FullPriceList with "n2". That format uses the current culture's group separator as well as its decimal separator. Later code turns "." into the culture's decimal separator before CDbl. In de-DE, 1080 would become "1.080,00" and then "1,080,00", which does not read back as 1080. "F2" uses the culture's decimal separator with no grouping, so the text reads back as the same number. The comments that describe the format and the DiscountID rule need updating to match.

Edge cases. A receipt whose whole-receipt discount comes before any A line still has a zero total. I am not changing that path; it still needs a look. The product-branch subtraction relies on an implicit string-to-number conversion in the current culture. Its input has "." already replaced, so it should be fine, but it deserves attention if more culture problems appear. The TimePeriod checkbox and browse-dialog fixes in the same form's other code do not touch this logic.

The test should load a sample receipt under de-DE. The load runs on a worker thread, so the culture has to be set through DefaultThreadCurrentCulture and restored afterwards. The sample should include a whole-receipt discount of 0.00, a product discount on a VAT 3 item, and a whole-receipt discount large enough to scale a price of 1000 or more. The test should check the saved ProductID, PriceWithVAT and DiscountID in TablePurchased. It should also check that TableDiscounts has no row for the skipped discount and that each remaining discount keeps its own number, amount and VAT.